Many test classes repeat the same six lines of setup. That setup points XDG_DATA_HOME and XDG_CONFIG_HOME at a temporary folder, remembers their old values, and creates the local ZALLETIA profile folder. One test file also has its own private copy of it. The copies can drift apart. The tests should get this setup from one shared place, with no change to what they do.

In this test's constructor, setup loops over XDG_DATA_HOME and XDG_CONFIG_HOME. It saves each current value into m_env and points each one at a subfolder of m_dir. Then it creates the folder under LocalApplicationData/ZALLETIA that carries the CrimeAnalyst name from CAResourceManager. The same block appears word for word in several other test classes. One test file wraps it in a private helper that uses its own fields. The static initialiser in TestSetup already creates that same local profile folder, so the creation logic exists twice there as well.

I plan to move the block into TestSetup as a public static method. It takes the directory and the dictionary the test uses for saved values, because each test owns its m_dir and m_env and restores them on dispose. The profile-folder creation becomes a private helper that both the static initialiser and the new method call, and TestSetup needs the System and System.Collections.Generic usings. Every caller, including the test that had a private copy, switches to TestSetup.UseTempProfile(m_dir, m_env).

What the tests should pin down stays the same. Settings must save under the temp profile, and the old environment values must be put back on dispose.